The synchronization code in the sync service is hard to follow because several locals have opaque names. The variable holding the chosen group's flags is called `ofsv`. The enumerators over group names are called `enumDomExists` and `enUsers`, and the one over domains is `enDomsAvail`. The elapsed-time value is just `r`. Anyone reviewing the group-selection rules or the sync timer has to work out what each one means. I want these locals to have names that say what they hold, with comments to match, and no change at all to how machines are grouped or when syncs run.

In `PerformSynchronization`, the first loop walks `groupsDomainsToBeSynced.Keys`. Each key is cast to string, used to look up `machineDomain`, appended to `groupsForDomain`, and passed as the group part of the "domain;group" thread argument. So the keys are group names, yet the enumerator is called `enumDomExists`, which suggests it walks domains. The later loop walks `domainInformation.Keys`, and each key goes into `machineDomain`, so those are domains, but the enumerator is `enDomsAvail`. In the results-writing method, `enUsers` walks `_resultsPerGroup.Keys` and each item goes into `groupName`, so it has nothing to do with users. I'll name these `groupNames`, `domains` and `groupNames`.

The worst name is `ofsv`. It is reset to 0 for each machine and is assigned `syncType` every time `targetGroup` is set to `currentGroup`. It is tested against 0 and against the 65535 mask to decide whether a later matching group replaces the earlier choice. In practice it is the flags of the group currently picked as the target, so `targetGroupFlags` says that directly. In the service loop, `r` is `DateTime.Now - lastSyncDate` and its `TotalMinutes` is compared with `ComputersManager.SyncInterval`, so `sinceLastSync` fits.

I'm choosing a plain rename over restructuring, for example pulling the target-group selection into its own method or turning the flag tests into named constants. That would be tempting because the selection logic is the confusing part. But any reshaping there risks changing which group a machine ends up in. This change has to leave behavior alone: every condition, mask and `break`/`continue` stays exactly where it is, and only the identifiers change. Whether the selection order is right is a separate question, to be handled on its own.

The comments need the same treatment. Three of them mention `ofsv` by name: the worked example with groups A and B, the note on the 65535 branch, and the note above the flag-2 check. If they keep the old name after the variable is renamed, they would point at something that no longer exists. I'll rewrite them with the new name and rewrap the lines. The wording otherwise stays the same, so they still describe the same logic.

Reusing `groupNames` in two methods is fine because C# locals are scoped per method. Still, in each method I need to check that no other local, parameter or lambda already uses `groupNames` or `domains`. I also need to check whether a field with one of those names exists, because a local would quietly shadow it. `targetGroupFlags` and `sinceLastSync` should be checked the same way. Since `ofsv` is declared alongside `syncType` at the top of the method and reset in two places, I have to update every use. A missed one would fail to compile rather than misbehave, which at least makes it easy to catch.

For verification, a build is the main check. A test should lock in the current behavior of the selection loop before the rename and confirm it is identical after. That means the same machine-to-group outcomes for a domain with several groups, including the documented case of flags 4 then 8 with a machine of type 12. It should also confirm that `PerformSynchronization` still runs when `syncNow` is set or when the elapsed minutes exceed `SyncInterval`.